The level-select code for picking a level and previewing it is hard to read because of meaningless local names. In selectIndex, the gift object is called hh, the preview container found by the name "g" is gbjg, and the table of floor prefab names is pass1. TranslatEffect loads the same kind of preview and has its own cryptic names, including bulid, game and data. Please give these locals names that say what they hold, and use matching names in both places. Behaviour must not change: the same objects, sprites, prefabs, positions and scales as today.

In selectIndex, when a stage button is clicked, the code finds the "g" object and stores it in gbjg. For stage numbers strictly between 1 and 7 it sets the sprite on the first child to "g"+daguan+"-"+stage. It then loads a prefab from a 3×5 string table, pass1, using daguan-1 as the row and stage-2 as the column. The new floor is parented under g at 1.2 scale, with a special position for "dianliu". For any other stage, g is hidden. Earlier in the file, a gift instance called hh is parented to a grid cell and placed at (10,-11,-1.3). None of these names says what the object is, and the table name pass1 is especially misleading.

I will rename the locals only: hh becomes giftObj, gbjg becomes preview, and pass1 becomes floorNames. I keep the existing name floor for the new instance. In TranslatEffect the same block is harder to read. Its table is named floor while the instance is named floors, and xuanguan and daguan are read from XML into game and data. I will use preview, floorNames and floor there as well, and name the ints daguan and xuanguan after their XML keys. That way both previews read the same. I am not merging the two into a shared helper, because they differ on purpose: one uses 1.2 scale and the other uses 1, and their dianliu offsets differ. A pure rename keeps that risk out of scope.

A rename inside method scope only needs to avoid clashing with other locals and parameters in scope. In selectIndex, daguan is already used as a string in the Parse calls, so I must not reuse that name for a local there. In TranslatEffect, I still need to check whether the class has a daguan or xuanguan field that the new locals would shadow. To test, click stages 1, 2 through 6, and 7 in each chapter and confirm the same sprite, prefab, scale and position as before. Also check that the gift still appears in its cell.